The admin plans endpoints under api/mcn/admin/plans return bare DTOs. The sibling admin controllers for plan items, plan albums and exams are moving to a shared response envelope, and the plans endpoints should do the same. Delete in particular returns nothing today, so a caller can tell it succeeded only from the status code. It should return a result body like the other actions. The area, remote-service name and per-action permission policies (MCN.Admin.Plans and its Create, Update and Delete forms) are also spelled out as string literals. They should come from the module's shared definitions so they cannot drift from the rest of the module.

PlansAdminController has only a bare [Authorize] at class level, and each action adds its own policy. GetAsync and GetPageAsync use "MCN.Admin.Plans". InsertAsync uses "MCN.Admin.Plans.Create". UpdateAsync and UpdateStatusAsync share "MCN.Admin.Plans.Update", and DeleteAsync uses "MCN.Admin.Plans.Delete". Every action simply awaits IPlansAdminAppService and returns the DTO it gets back: PlansDto, a PagedResultDto of PlansPageResponseDto, PlansCreateResponseDto or PlansUpdateResponseDto. DeleteAsync returns a plain Task. The area "mCN" and the remote service name "MCN" are literals.

What's needed is consistency with the controllers around it. PlanItems, PlanAlbums and Exams are all switching to ResponseData<T> return types and to constants for area, remote service and permissions. The plans controller should match so clients see one response shape across the admin API. The controller does no work of its own, so the envelope has to come from the app service. I'll return whatever the service gives back and not wrap it in the controller. That means IPlansAdminAppService and its implementation need to return ResponseData<...> for every method. Delete needs a new PlansDeleteResponseDto, which I still need to check exists or create. Building the envelope in the controller would be the other obvious option, but it would put logic in a layer that is meant to stay a thin pass-through, and the sibling controllers don't do it that way.

For the attributes, I'll use MCNRemoteServiceConsts.ModuleName and RemoteServiceName, plus MCNPermissions.Admin.Plans.Default, Create, Update and Delete. I still need to confirm that those constants have exactly the old values: "mCN", "MCN" and the four policy strings. If ModuleName differs from "mCN" in case or spelling, the generated client proxies and API explorer grouping could change. If a permission constant differs, the policy checks change and users who already hold grants would break. The class-level rule stays authentication only. I'll say so in the summary comment, since the exams controller, unlike this one, guards at class level.

I'll also tidy the actions. I'll merge the verb and route into one attribute, add ConfigureAwait(false) to each await to match the siblings, and fill in the param and returns doc tags. The route template and the {id}, page and status/{id} segments stay exactly as they are, so the existing comments about literal segments outranking {id} still hold. In UpdateStatusAsync I'll fully qualify QuaviNia.XTime.Enum.Status. Importing the QuaviNia.XTime namespace may bring in another type named Status, and an ambiguous reference would fail to compile. Fully qualifying sidesteps that either way.

There is one behavioural edge. DeleteAsync now returns a body, so the success response probably changes from an empty response to a payload. Front-end code that only checks for an empty 204-style reply may need adjusting. Every other action also changes its JSON shape, because the DTO now sits inside the envelope. Any existing client code that reads fields at the top level will need updating, and I'll flag that to whoever owns the admin front end.

Tests should pin down several things. GET page still reaches GetPageAsync and not GetAsync. Each action still demands its specific permission, with Update shared by the edit and status routes. Every action, Delete included, returns the service's envelope unchanged. Status still binds from the query string by name or number.